Several menu tests split the play output into the pieces printed by each "show" command, and each of them copies the same split-and-skip expression inline. This invites drift: a test that splits slightly differently would silently index the wrong snapshot, and every reader has to decode the idiom again. The test driver already has a shared way to get the last shown output. It should also give every show's output, in order, so these tests can index into that list directly and all tests agree on how shows are delimited.

Right now five tests in MenuTests take play.Output, split it on the literal "> show " (with a trailing space), drop the first piece, and turn the rest into an array. The first piece is whatever the run printed before the first show command, so skipping it leaves one entry per show, and the tests index shows[0], shows[1] and so on to assert against each snapshot. The expression is the same each time, but it is written out in full in every test.

The Play class already has Shown, which takes the output from the last occurrence of "> show" using an ordinal LastIndexOf. That is the natural home for a sibling that returns every show's output in order, next to Shown and with the same meaning. I'll add a Shows property that splits Output the same way, skips the leading piece and returns an array, and each test can then just say play.Shows. Adding a local helper inside MenuTests would also remove the copies. But it would leave the splitting logic in two places, Shown and the helper, that could disagree, and other test classes would have to copy it again.

One choice is the delimiter. The inline code splits on "> show " with a space, while Shown searches for "> show" without one. I'll use "> show" without the space in Shows so it matches Shown's marker. The cost is that each piece now starts with the space and then the shown path, not with the path itself. Every use I'm replacing checks the content with Assert.Contains, DoesNotContain, Count or Cards, so an extra leading space doesn't change any of them. Any later test that compares a whole piece exactly, or checks what a piece starts with, would need to know about that leading space.

Edge cases stay as they were. If a run has no show commands, Split gives back a single piece and Skip(1) leaves an empty array, so indexing into it throws, as the inline version did. If the text some show prints happens to contain "> show", both versions would split there and the indexes would shift. Using the marker without a space makes that a little more likely, since "> show" followed by any character now counts. Command echoes look like "> show <path>", so this is probably fine, but a bare "> show" in rendered component text would be a problem. The ordinal comparison Shown uses is not an issue for Split with a string argument, which compares ordinally already. Each call to the property splits Output again. The tests read it once into a local, so that cost doesn't matter.

In this file the change is only the five assignments that become play.Shows. The assertions stay exactly as they are, and that is the point: the same indexes should still line up with the same show commands. Other test files probably use the same inline split and should move over too, which I still need to check across the test project. Any that relied on a piece starting right at the path would need adjusting.

For verification, the existing menu tests are the main check. If the settings, sign, store, bag and level tests still pass with their indexes unchanged, then Shows splits the output at the same places as the old expression did for these cases. A small direct test on Play would also help. It would run a few show commands and check that the number of entries in Shows equals the number of shows, and that the last entry lines up with what Shown returns, since Shown keeps the "> show" marker and the entries do not.